In ArgMap, GetLong ignores '|' path keys and always returns the default for them, even though the other getters resolve nested values. Also, DeepAdd crashes when the merged dictionary holds a null value. Both should behave consistently with the indexer.

GetLong currently guards with ContainsKey, which does no path lookup. So a key like "a|b" is never found at the top level, and the default comes back even when a nested value exists. The other getters go through the indexer, which does resolve paths. The fix is to test this[key] for null instead, matching them. A stored null then also yields the default rather than going to Convert.ToInt64.

In DeepAdd, each value from toAdd is inspected with dval.GetType().IsArray. A null dval throws NullReferenceException there. I'll route null into the same branch as arrays, so it is simply assigned with this[key] = dval. Assigning null through the indexer removes the key, so merging a null deletes the entry, as a direct assignment would.

A test should check that GetLong("a|b") returns a nested long. It should also check that DeepAdd with a Hashtable holding a null for "c" removes "c" while still adding the other keys.